In ObjectNode, the two private flags have names that don't match their meaning or their public accessors. `_locked` backs `IsUnavailable`/`SetUnavailable` and is documented as "metadata read was denied". `_validKey` backs `HasKeyString`/`SetHasKeyString` and only means the node text is readable rather than hex. A reader can easily take "locked" or "valid key" to mean something else. The fields and the `SetUnavailable` parameter should be named after what they represent, with no change in behaviour.

Today ObjectNode keeps two booleans. `_locked` is returned by `IsUnavailable` and set by `SetUnavailable(bool locked)`, which also switches the node to icon 4 when the value is true. `_validKey` is returned by `HasKeyString` and written by `SetHasKeyString`. The constructor also sets it: true when the session key path or a resolvable key string supplies the text, false when the text falls back to `FormatBytes` of the key bytes. The doc comments already describe these flags as "metadata read was denied" and "readable key". The names `_locked` and `_validKey` suggest a lock state and a validity check, which is misleading.

The fix is to rename the fields to `_unavailable` and `_hasKeyString`, matching the public methods. The `locked` parameter of `SetUnavailable` becomes `unavailable` as well. The public surface (`IsUnavailable`, `SetUnavailable`, `HasKeyString`, `SetHasKeyString`) stays as it is, so callers such as InfoPanel need no changes. I prefer this to renaming the methods, which would ripple outward for no gain. The parameter rename could matter if any caller passes it by name, so I'll search for `locked:`, though that's probably unused.

Behaviour must not change. `SetUnavailable(false)` still clears the flag but leaves the current icon, as its comment says. Every assignment site in the constructor has to move to the new field, and no reference to the old names can remain. Tests for a pure rename are light. It's enough to confirm `SetUnavailable(true)` sets icon 4 and `IsUnavailable` returns true, and that `HasKeyString` is false for the hex-byte fallback and true otherwise.